When the downloader records a table's data version, it also resets that table's schema version to 1. This wipes out whatever schema version another component, such as the main window's table check, already wrote. The downloader should keep an existing schema version and use 1 only for tables that have no version entry yet.

SetDataVersion calls EnsureTable for Table_Versions and then runs an INSERT OR REPLACE that always hardcodes Schema_Version to 1 next to Data_Version and Data_Version2. INSERT OR REPLACE replaces the whole row, so any higher schema version stored for that table is lost. Something else probably reads Schema_Version to decide whether a table is current. The new test comment says the main window's table check keeps the schema version it wrote, so it keeps the rows. Resetting to 1 could make that check see an outdated schema.

I could first read the row and then branch in C#. Instead, I'll keep the single statement and use a COALESCE over a subquery on Table_Versions for the same Table_Name, with 1 as the fallback. That keeps the write atomic and keeps the @name parameter reused. The test should seed Securities with Schema_Version 2, run a download, and check that the value is still 2.